The main window's code-behind carries field names that no longer say what they hold. The field that tracks how the mouse is dragging the selection on the overview chart (move, resize left, resize right, or none) is called `permResizeMode`, and "perm" tells a reader nothing about the overview plotter. The saved auxiliary chart mode is called `old_mode`. The doc comment names `MainWindow.xaml`, but the class is `WindowMain`. I want these names and comments to match what they refer to, so the overview drag code reads clearly, and behaviour must not change.

In the overview plotter's mouse handlers, `permResizeMode` is set on mouse move from where the pointer sits relative to the screen positions of `startTime_ms` and `stopTime_ms`. It becomes Move when the pointer is between the two edges. It becomes ResizeLeft when the pointer is within 8 pixels to the left of the start edge. It becomes ResizeRight when the pointer is within 8 pixels to the right of the stop edge. Otherwise it is None. The handler then picks the cursor from that mode. While the mouse is down, the same field decides two things: a None state recenters the window on the mouse, and the switch shifts or resizes the time range. The logic is fine; only the name is unclear.

I'll rename the field to `overviewResizeMode`, because it belongs only to `chartPlotterOverview`, and update every read and write to match. I'm keeping the field rather than passing the mode through locals. It has to survive from the move that classifies the pointer to the drag that uses it, so it needs to be state on the window. For the same clarity reason I'm renaming `old_mode` to `previousAuxMode` and fixing the XAML name in the doc comment. I'm also dropping the redundant cast to `Plotter` on `chartPlotterAuxiliary`, since `CentralGrid` is reachable without it.

It's a pure rename, so the risk is a missed reference. The compiler will catch any use in this class. Any other spots that use `old_mode` still need a look. There's no new behaviour to test. A quick manual check is enough: drag inside the overview selection, drag its left and right edges, and click outside it, and confirm the cursor and the range behave as before.